The helper that computes points on the Bézier curve is named as if it were cubic, but it takes three points and its doc comment says it computes a quadratic (two-degree) curve. The name should match what the function really does, so readers aren't misled.

The static helper takes a parameter t and three points, p0, p1 and p2. It sets u to 1 − t and tt to t squared. Its summary comment says it computes a two-degree Bézier point. Three control points with those terms make a quadratic curve, but the function is named CalculateCubicBezierPoint. A cubic curve needs four points. Someone reading the caller, or looking for a cubic routine, would be misled. I'll rename it CalculateQuadraticBezierPoint rather than change the math, because the math and the comment already agree with each other. Only the name is wrong.

The loop that fills beizerList calls the helper with i / (float)segmentNum, startPoint, controlPoint and endPoint, so I update that call as well. Behaviour stays the same, so the points written to beizerList and logged should come out unchanged. The other misspellings, like beizerList, I leave alone. The method is static and likely private, but I should still search the project for other references to the old name before treating this as a one-file change.